Under Mono, our RichTextBox subclass sometimes throws an exception from Mono's text layout. It happens when RTF is loaded into a box that is not visible and its lines are measured. Screens that fill hidden rich text boxes, such as the plan box on a summary tab, must load without crashing.

Mono's text layout keeps a private static table, the `kerning_fonts` field of `System.Windows.Forms.Line`, which records the fonts it has checked for kerning. When a line's first run changes while the line is being measured, as happens after RTF is loaded into a hidden box, the same font is added a second time. `Hashtable.Add` then throws on the duplicate key. Our subclass only wraps `RichTextBox`, and it cannot change Mono's internals directly.

I'll use a shared constructor to look up that field by reflection. I'll replace its value with a Hashtable subclass that is copied from the existing table and whose `Add` overwrites an existing key instead of throwing. Both `GetType` and `GetField` are null-checked, so on Windows, or on a Mono build without the field, nothing happens. Because the table is process-wide, this affects every text box, which is acceptable since an overwrite stores the same font info again. A test should load RTF into the plan box on a tab that is not yet shown, then select the tab and read the text without an exception.